Several internal enums carry duplicate members with opaque names (such as AccessMode3.iws and jii, CloseMode.ish, ItemTypeFilter.ktk) alongside their readable names. This makes defaults and validation hard to read. The enums should expose only their meaningful names, and callers should use those names.

The default ArchiveOptions factory passes AccessMode3.iws. That member is an alias of Level0, the same value as Fail. The validators in ArgumentValidator2 also compare against opaque aliases: ktk for All, jic for Delayed, jii for Skip, qeb/jiu/jit/jis for the open modes, jdf/jdd for Read/Restricted, and ish for LeaveOpen. Each alias equals a readable member already declared in the same enum. So I can drop the aliases and switch every reference to the readable twin with no change in value or behaviour.

I keep the Signal/Code/State/Level base members, because the readable names are defined in terms of them. AccessMode3 is public, so removing iws and jii breaks any outside code that uses them. I still need to search the rest of the project for other uses of every removed name. A test should check that the default options still carry AccessMode3.Fail (value 0). It should also check that each validator still accepts exactly the same set of values as before.